The Localizer class carries a set of one-line static aliases. Text, Language, Message, message and text all take a key and return the same translation. There are also two three-argument overloads that just forward to GetString. Callers across the charting code and the chart tools pick among these names at random, so it looks as if there are several kinds of lookup when there is really one. I want the redundant aliases gone and every caller, including the volume-dots style's volume label and property tooltips, going straight to the one translation lookup.

Today this volume-dots style gets its strings through ChartStyles.Localizer.Text. That covers the "Volume" label in Localize and the three property tooltips: MinDisplayedVolume, SellColor and BuyColor. Text is only a one-line wrapper that returns Localization2.Translate(key), as do Language, Message and the lowercase message and text. Because these aliases exist, every call site makes a reader wonder whether the name chosen matters. It does not. The duplication is the whole problem.

I plan to delete the single-key aliases and the two three-argument forwarders, Text and message with parameters, from Localizer. I will keep GetString, since it does real work: it fills in the {0}.. placeholders and defaults a null parameter array. I considered keeping one alias and standardising on it, but that still leaves an extra hop. Localization2.Translate is already the lookup the aliases delegate to. Charting code can name it directly, and ChartTools2 code can write Charting.Localization2.Translate.

Once the aliases are gone, any leftover call site will fail to compile, so I need to sweep every use of the removed names across the projects. That includes the Fibonacci tools and the volume profile chart. Any call to the three-argument Text or message overloads has to become GetString, which keeps the parameter and language handling. Behaviour should stay identical because each alias returned exactly what Translate returns. A test can check this. It should pin that the volume-dots tooltips and the "Volume" label still resolve to the same strings as before. It should also confirm that the hidden-key handling, where an item is hidden when its English text is "#hidden#", still behaves the same for keys now looked up through Translate.